Replacing the tele-log writer or the serial tele-log writer on the protocol layer does not reach the protocol framer. The framer keeps logging to the old writer, so frames are missing from the new log or go to a stale file. Both setters should reach the framer.

The `TeleLogWriter` and `SerialTeleLogWriter` setters on this class log the change, disable the current logging, and store the new writer in `_teleLogWriter` and `_serialTeleLogWriter`. The framer has writer properties of the same names. Probably it received its writers once, when it was created, and nothing updates them afterwards. After a swap, frame-level logging keeps using the old instance while the rest of the layer uses the new one. I want each setter to also assign the value onto `_protocolFramer`. That needs a null check, because the framer may not exist yet when a writer is set early, for example during configuration.

An alternative is to have the framer ask this class for the current writer each time it logs. That would change the framer's contract, and pushing the value through the existing properties is smaller. I still need to check that the framer gets the stored writers when it is created later, or a writer set before that point would be lost. It is also worth looking at whether the framer's setters disable or flush the old writer themselves. A test should replace each writer after the framer exists and assert that the framer reports the new instance. It should also set a writer while `_protocolFramer` is null and confirm no exception is thrown.